Rendering a text-preview scene to an image exists twice. The preview form's refresh and the other editor window's preview (world-map or text-target previewer) each size a bitmap from the previewer and draw the scene into it. The two copies can drift apart in sizing or drawing. I want one shared way to produce a scene's preview image that both places use, with identical output.

In the preview form's refresh, when SceneIndex is not negative, the form takes the current scene and creates a Bitmap. Its width is Previewer.bitmap_width(scene.Speaker, scene.Window_Width) and its height is visible_lines * FontHeight + 16. It draws the scene with draw_preview_scene at Point.Empty, disposes the old PictureBox image and assigns the new one. The other editor window repeats the same sizing and drawing, using a previewer it builds from Options.WorldMapPreview and the last scene. That duplication is the whole problem.

I'll add an internal static helper on Text_Preview_Form that takes a previewer and a scene and returns the drawn bitmap. It has to be static and take the previewer as a parameter, because the other window has no form instance and supplies its own previewer. An instance method would not work for it. After this, the other file no longer needs System.Drawing.

The dispose-old-image step stays in the form. The other call site keeps its current behaviour of simply assigning the image. A test should check that both paths produce bitmaps of the same size for the same previewer and scene.